Enemy behaviour code compares a person's type against several scattered, inconsistently named enum sets (Etype here, and Character, PersonTypeEnum and others elsewhere). The type checks should all go through one shared person-type enumeration, so the codebase is consistent and builds against a single source of truth.

Today this file compares `type` against `Etype.swami` and `Etype.blackGorilla` in three places. These decide whether the Swami defends instead of counter-kicking, which animation frame a bodysize-3 gorilla plays (110 for the black gorilla, 89 otherwise), and whether the landing stomp plays at volume .5 instead of .25. Other files are already moving to casting `PersonType` members to int, with `(int)PersonType.X` replacing `Character.X` and `PersonTypeEnum.X`. The aim is for this file to follow the same convention rather than keep a separate enum alive.

I'll write these checks as `type == (int)PersonType.Swami` and `(int)PersonType.blackGorilla`. I need to confirm that those members exist in PersonType with exactly that casing, and that their numeric values match the old Etype values. Otherwise the Swami and the black gorilla quietly lose their special defence, animation and volume. A test should spawn each type and check that SwamiDefends runs, that frame 110 is used, and that the stomp volume is .5.